A character has no action state for its vocation's fury skill. When fury is triggered, nothing plays its attack animation or effects, and the action is not treated like the other vocation attacks. Fury should play the animation and attack effects of the skill the vocation scheme gives it. Hits should not interrupt it. A move order should cancel it only when the skill is set to stop on running. The states also need a shared footing for animation, navigation, attack and hit effects, and for effect cleanup, so that fury and the existing states behave the same way.

The states in this file, such as BeHitState, derive from AvartarStateBase. AvartarStateManager drives them. It builds one of each per tag and hands itself to each in Create. When the state changes, it calls OnTransition and OnDisable on the state being left and OnEnable on the one being entered. Animation hits and ends, combo and attack inputs, and navigation events all go to the current state. I want that base written out here next to the states that use it, with defaults that most states can keep. Fury can then be a small subclass instead of a copy of another skill state.

The defaults are meant to be plain. OnEnable clears the Interrupted flag and plays animation_. The manager may have replaced animation_ before that call. The server-driven AvartarStateSyn can carry an animation and a skill item that override the state's own. CanGotoState allows every transition, and the input hooks return false. For navigation, the default OnSetNavDestination sets the NavMeshAgent destination and goes to Run. OnNavArrived goes to Stand. Skill states need a different rule, and the field that decides it is StopByRun on the skill item. So I give the base a protected helper that refuses the move when the skill does not stop on running, and otherwise behaves like the default. A refusal returns false, and NavigationComp then keeps no destination.

Effects go through the "fx" pool. The effect is named by the file name after the last slash, the same way FollowEffectComp does it. If the pool does not hold it yet, it is read with HotResManager.ReadFx. A read that fails logs an error and returns null instead of spawning nothing. Each spawned effect gets a ParticleSystemControler, which is added if missing, initialised, and given the current FPS. Its parent is the bone of the given name, found by searching the children, including inactive ones. When the bone name is empty or not found, the character itself is the parent. Attack effects are scaled by the manager's attackEffectScale. I keep references to both attack effects so DestroyAttackEffect can return them to the pool. OnDespawned calls it, so a character going back to its pool does not leave effects behind. Hit effects need a null check on the item, because the hitting skill may be unknown.

For fury, Create looks up the vocation's SkillVocation item and takes its Angry skill from the skill scheme. The state's animation becomes that skill's AttackAnimation. OnEnable plays it and then loads the attack effects. CanGotoState refuses BeHit, the same way the vocation attacks shrug off hits. The manager's GotoBeHit probably still plays the hit effect in that case, which I need to check. Move orders go through the StopByRun helper. OnNavArrived does nothing, so an arrival that comes in during the skill does not cut it back to Stand.

Some work falls outside this file. The manager has to expose PlayAnimation, attackEffectScale, DestoryEffect and GotoState in the form these states call. It also needs to build and register the fury state for its tag, and fury must be reachable from wherever that skill is triggered. Create does not guard against a vocation with no Angry entry or an unknown skill ID, so the schemes need a look for that case.

Tests should check the following. Entering fury plays the Angry skill's attack animation and spawns its effects on the configured bones, falling back to the root when a bone is missing. A BeHit transition is refused while fury runs. A move order switches to Run only when StopByRun is set and otherwise returns false. Arrival does not switch to Stand. Despawning while effects are out returns them to the pool. An empty effect name or a missing bundle yields null without throwing.